The PocketEasy import test currently only checks a merge into an existing project. It never checks what a plain import into a brand-new project produces. Now that PocketEasy stands, ages, site indexes and additional trees are imported, the test should cover a fresh import. It should confirm that only the file's tree arrives and that the plot hangs off a stand with the right match key and plot number.

The test's final step builds TransferOptions from the project's shadow sets with AmMerging = true. It imports the PocketEasy file into project "P1" and expects the trees "DF 14 2" and "DF 16 2", which mixes what P1 already held with what the file adds. That only shows that merging accumulates trees. It says nothing about whether the new stand importer builds the stand correctly. The stand's MatchKey comes from Helper.BuildMatchKey over township, range, section, type and tract, and plots, trees, ages and site indexes all join on that key.

I will drop the merge flag and import into a fresh project "P2". Only the file's data can land there, so the tree list should be exactly "DF 14 2", with no ordering needed. I will then open a SuperAce22 DbHandler, read Plots through _One8Handler, and filter to project P2. Using Single() on the stand's MatchKey plus PlotNumber pins two things: there is exactly one plot, so no duplicate stand or plot was created, and the key is "1N:2W:3:S1:T1" with plot number 2. If the key parts were misordered, or a join silently failed, this would show it.